When a bank reconciliation line fails before its receivable receipt is posted, the error handler still asks the accounting system to cancel a receipt with document number zero. That cancel should only happen when a receipt was actually posted, so failed lines don't trigger a bogus cancellation.

In the catch block for a reconciliation line, the code rolls back `controleTransacao` and then always calls `_todosOsContasAReceberDoSap.Cancelar` with a `ContaReceber` whose `DocNumero` is `linha.CodigoContaAReceber`. The existing comment already says that value is zero when the failure happens before the receipt is posted. So in that case the code sends a cancel request for document 0. That probably fails on the accounting side, or at best does nothing useful. If `Cancelar` throws, it would also keep the error message from being logged by `GerarLogSerivoSeNecessario`.

The fix is to guard the cancel call so it runs only when `CodigoContaAReceber > 0`. I am checking for greater than zero rather than not zero, so any negative or default value is also skipped. The rollback and the error logging stay unconditional, and I will update the comment to say that nothing is cancelled in the zero case. A test should check that `Cancelar` is not called when the code is zero and is called once with the right `DocNumero` when it is positive.